The school data export sometimes drops rows or writes the same row twice when a school has more records than fit in one page. It happens with students who share a last and first name, staff who share a last name, and report cards, assessments and bills created at the same moment. The export must include every record exactly once, in a stable order, whatever the data volume. Schools use these files as their full data handover, so a silently missing or doubled record breaks trust in the export.

Each export section in SchoolDataExportGenerationService builds an ordered query and reads it in pages of BatchSize with Skip/Take, stopping at the first empty page. Students are ordered by LastName then FirstName, staff by LastName alone, and report cards, assessments and student bills by CreatedAt alone. None of these keys is unique. When several rows tie on the sort key, the database may return them in any order, and that order can differ between the separate page queries. A tied group that straddles a page boundary can then have one row appear on both pages and another on neither. Small schools whose data fits in one page never hit this, which is probably why it goes unnoticed.

The fix is to make every ordering total by adding the primary key Id as a final ThenBy on each of the five queries. The existing sort order the user sees stays the same, and Id only breaks ties. I considered switching to keyset pagination on (key, Id). That would also speed up deep pages, but it means rewriting each loop. The ordered-Skip pattern and its end-on-empty-page comment can stay as they are once the order is deterministic. Loading everything in one query would drop the batching that keeps memory bounded, so I rule that out too.

I should check any other paged query in this file that I'm not touching, such as the section between assessments and bills, for the same non-unique ordering. A test should seed more than BatchSize rows that share one sort key, for example identical names or an identical CreatedAt, and assert that the exported Ids are distinct and that their count matches the source. An in-memory provider may not reproduce the unstable ordering, so a relational test database is probably needed for the test to be meaningful.